The main menu lets the player choose a game mode, but that choice is lost once they move on. Only the car number reaches the race scene. The chosen mode should be kept across the scene load so the race can use it, just as it uses carnum.

On the title screen the music and sound switches already write to PlayerPrefs. On car choice, picking a car writes carnum and loads FinalTrack. On mode choice, the Next button only increments scrn, so mode_num exists only inside MainMenu and disappears with it. I want to store it under a key, modenum, alongside carnum. Next is the natural place to do that. It is the moment the player commits to a mode, and it comes before the car click that loads the scene.

Saving on every mode toggle would also work, but it writes the value repeatedly for no benefit. Saving at the car click would mean reaching back across screens. The header comment has to say that Next stores the mode.

The menu test that clicks through to a car should assert that modenum reads 1 after the scene load, next to the carnum check. Whatever reads modenum in the race scene probably still needs a look.